Two loops that walk `this.CodeElements` each copy `ce.Kind` into a local `cmElement` that is used only once, as the switch subject. The extra local adds clutter without meaning. The code should switch on the element kind directly, with no change in behaviour.

Both loops over `this.CodeElements` work the same way. One dispatches variables to `AddAttribute`, the other dispatches functions to `AddOperation`. Each reads `ce.Kind` into `cmElement` and then switches on it. Nothing else reads that local, so it only makes the reader look for a second use that never comes. I want to switch on `ce.Kind` directly in both places. The case labels and the bodies stay exactly as they are.

I considered keeping the local and giving it a better name, but a named temporary only pays off when the value is reused or needs explaining, and here it is neither. `ce.Kind` is still evaluated once per switch, as before. Whether repeated reads of that property have any cost is probably irrelevant, since it is read once either way. I should search the two methods to confirm nothing later refers to `cmElement`. No test should change. Existing behaviour, such as variables becoming attributes and functions becoming operations, should still pass unchanged.